A body already resting on the floor keeps its old ground contact when the scene it belongs to is turned on. That contact comes from before the scene was entered and may no longer be valid. Entering a scene should clear a body's ground, so it reports not grounded, and its next contact check should find the real ground again.

A ContactAwareBody keeps surroundings data, including ground contact, that GetSurroundingsData(false) and IsGrounded() read back. Turning a Scene on probably re-places or resets its objects. The body's cached ground still points at whatever it touched before, so logic that runs right after entry believes the body is standing on something stale. The fix belongs in the entry path. When the scene turns on, every ContactAwareBody under it needs its ground contact dropped. The alternative is letting the body check each read whether its ground is still valid, but that spreads scene awareness into every query. I still need to check how Scene.TurnOn reaches its children and whether other cached contacts, such as walls, should be cleared too.

The test builds a box at height 0.6 under a level root, with rotation and Z position frozen, and runs 30 steps so it settles and reports ground. Then it calls TurnOn on the root's Scene. Right away, IsGrounded() and ground.contact must both be false. The clearing has to happen at once, not on the next physics step. After 15 more steps, ground.contact must be true again. That shows the reset does not block the next contact check from finding the floor.